With legacy Limelight login, a failed attempt (such as a wrong password) can make a later login for the same stream behave wrongly, because it acts on the earlier attempt's answers. After the user corrects the credentials and saves again, the new login should start fresh and succeed.

Legacy auth runs in up to three rounds. Each connect attempt sets llAuthFailed, llDoSecondAuth, llDoThirdAuth and llNonce in OnRtmpCmdRecv, and those values decide whether the next round runs. Nothing clears them before llStartAuth, so a second login on the same object begins with the previous login's flags and nonce still set. After a rejected password, the next attempt can skip rounds or reuse a stale nonce and fail even with correct credentials. I'll reset all three flags to false and llNonce to null just before llStartAuth, inside the legacy branch. That keeps the reset next to the code that reads these fields. Clearing them at the end of a login would miss paths that leave early.

The existing test already logs in with a bad password and checks the failure state: the nonce in PreferredRtmpUrl, a null rtmp_user config and the Link. I'll extend it so that, on the same props, it saves again with the "secret" password and asserts that StreamAuth.GetRtmp returns true. That pins down that the new login no longer carries the old result.